ConfigOperations creates its configuration database helper through the fully qualified name PriteLix.cssBELDANIA.ConfigDB. That ties the class to one particular namespace, so the file breaks whenever ConfigDB lives elsewhere or is renamed. ConfigOperations should find ConfigDB by its simple name in its own context.

Two methods in ConfigOperations build a ConfigDB from _ConnectionString and then call GetConfigFileDS. One calls it with ConfigID. The other calls it with -1 and then again with ConfigID. Both write the type as PriteLix.cssBELDANIA.ConfigDB. That hard-coded namespace is the coupling: if ConfigDB moves, or the project's root namespace differs, these lines stop resolving even though nothing else about the call changes. The fix is to write plain ConfigDB in both places. The constructor argument and the method calls stay as they are.

I am not adding a type alias or a factory. Neither buys anything for two call sites. For the short name to resolve, ConfigDB probably needs to sit in the same namespace as ConfigOperations, or an Imports has to be present. I still need to check that, and check that no second ConfigDB type makes the name ambiguous. The test is simple: the project compiles, and both methods still return the same datasets for a given ConfigID.